The employee history summary in the employee window is meant to show an employee's sales share on the current till over the last few days. It doesn't reflect the current till. It should report that employee's sales and percentage for the open till.

In the employee controller, CalculaCajaEmpleadoStat calls Service.VentaHistory.GetCajaEmpleadoStat with ControllerKey, a null till and a window from DateTime.Today.AddDays(-_cantDias) to DateTime.Now. Because the till argument is null, the stat isn't scoped to the till the user is working on, so the summary probably mixes in or misses sales depending on how the service treats null. I'll pass CajaManager.Current.Key. The history service already takes a till parameter, so this doesn't need a new query or filtering on the controller side. I still need to check that Current is set whenever this runs. ControllerKey can be null when no employee is loaded, and that case stays as it is.

A test should open SalesTests.Caja as Admin and sell one product plus one service. It then asks GetCajaEmpleadoStat for Admin on that till over seven days. It should pin a single row with TotalVenta 30 and PorcVentas 1, since that employee made every sale on the till.